The door script's Update compares its flags against a local variable that is always true, and it assigns that same local. It also sets up the hit variable twice. The door should still open under exactly the same conditions, but the code should read plainly so the opening logic is easy to follow.

Today Update declares a local flag, sets it to true, and tests porta_tocou == flag. It then assigns porta_aberta = flag. RaycastHit is initialised to default twice in a row. The local only ever holds true, so each comparison is the same as testing the boolean directly, and the assignment is the same as writing true. The redundancy hides the real condition: the player has entered the trigger, the door isn't open yet, and there is a left click on something tagged "action". The same pattern shows up in several sibling scripts, and those get the same treatment.

I'll drop the local and test porta_tocou directly. I'll assign true to porta_aberta and keep a single default initialisation of raycastHit. Behaviour is unchanged: the clip is still added and played once, and porta_aberta still stops a replay. A test should confirm that clicking an "action" object after the trigger opens the door once, and that a second click does nothing.